The mailbox panel and the mail scene do not agree on event IDs. The panel dispatches clicks and tween-finished events from its own nested enum. The scene subscribes and unsubscribes through a separate mailbox event enum, whose names include the misspelling PlayTwwen_Finished. Nothing ties the two together, so a mismatch could silently drop button clicks or tween notifications. Both sides should use one shared set of mailbox event IDs.

Right now the panel dispatches its four events with `(int) Panel.PanelMailbox.PanelMailboxEvent.X`: PlayTweenGroupFinish, ReceiveAllButtonClick, HomeButtonClick and ListButtonClick. The scene removes its handlers with `(int)Gui.Panel.PanelMailboxEvents.X`: Mail_Click, ReceiveAll_Click, Home_ButtonClick and PlayTwwen_Finished. Those are two different enums. Whether their integer values line up depends on declaration order, which still needs checking. At best the arrangement is fragile. The rest of the codebase is moving to shared `*EventType` IDs such as MailEventType, PanelScheduleEventType and SceneGlobalEventType. So I'll dispatch with PanelMailboxEventType.PLAY_TWEEN_FINISHED, RECEIVE_ALL_ON_CLICK, HOME_ON_CLICK and MAIL_ON_CLICK, and have the scene use the same names. I won't keep the nested enum and cast, because that keeps the hand-synced duplication.

The payloads stay as they are. The tween event still carries `group`, and the mail click still carries `index`. The mail event is still only sent when `index != -1` and the mail is unread. The scene's AddListener calls need the same renaming as its RemoveListener calls. After that, the old enums can probably be deleted, once nothing else references them. I also need to confirm that `Event.Dispatch` accepts the new type without a cast. A test should check that each button press and the tween finish reach the matching scene handler: MailOnClick, ReceiveAllOnClick, HomeOnClick and PlayTweenFinished.